When the iOS token check at login is refused, the player is left stuck on the login screen with nothing happening. This happens on a system error, on a result code other than 1, or on an error callback. The login should fail cleanly so the player returns to the title screen, and no LOGIN request should go out.

Today the token-check callback returns false on a non-empty SYS_ERROR or when RESULT_CODE isn't 1. It only logs, so nothing tells the login flow that anything went wrong. CALLBACK_CAYENNE_IOS_LOGIN_CHECK_ERROR just returns true. In each case the login view keeps waiting forever. The flow already has CB_LOGIN_FAILED, which I expect the login view treats as a failed login and uses to go back to the title. So the simplest fix is to call CB_LOGIN_FAILED(E_PROTO.LOGIN, null) on all three failure paths. I'd rather do that than add a new signal or retry. The return values stay as they are, and tokenCheckSuccess still runs only on success.

The test should feed a refused reply for the check. It should use RESULT_CODE 0, and also a failing result that the error handling shows no dialog for, which probably goes through the error callback. For each, it should assert that the check was sent, that no LOGIN followed, and that the scene ends at SceneTitle. After that, a normal login should still reach ScenePort and connect.